The balance-line readers call the same shared helpers under different, often misleading names. Here, matching an account code against preloaded keys goes through something called GetEolXmlGlAccountCodesForTextReferenceImport, and the balance-type check is called ValidateEquals. Each shared helper should be called under one consistent name across all these readers so the code is easier to follow and maintain, with no change in behaviour.

In this file, a plain account code is resolved against `balances.Keys` through `GetEolXmlGlAccountCodesForTextReferenceImport`, so codes absent from the preload yield no lines. The balance type is checked with `ValidateEquals` before it becomes a filter. `GetFilterGroupFromGlAccountType` builds the account-type `FilterGroup`. `AddGlAccountFilterWithSelectors` adds the account-code filter to `whereClause` and may update `divisionCode` by ref. The sibling readers do the same jobs under yet other names, such as `GetMatchingGlAccountCodes`, `CostAnalysisLineCache`, `ValidateGlAccountBalanceType`, `DelegatableIsAllowedBalanceType` and `DelegatableGetFilterGroupForGlAccountType`. I want one name per job. Account-code matching becomes `FindMatchingGLAccountCodes`. The balance-type check becomes `CheckExactOnlineYearsBalanceType`, and the account-type filter group comes from `GetEolXmlFilterGroupForGlAccountType`. The arguments stay identical at every call site.

The account-code filter call moves to `Condense`, whose name is unclear. I need to confirm that it takes the same parameters, including `ref divisionCode`, and applies the same filter. Otherwise the query changes silently. The other readers need matching renames, and some probably have small signature fixes nearby that still need a look. Tests should confirm the following. Plain codes missing from the preload still give no lines. An invalid balance type is still rejected before filtering. The account-type and account-code filters produce the same where clause as before.